In the Dralelia view models, typing an invalid value into a length or force field makes the stored value become NaN. This affects level Z, FtSer, Fed, anchor lengths, DeltaE, calculation step, distance between walls and similar fields. The UnitsNet quantities behind these fields do not accept NaN, so a bad entry either fails or leaves the model in a broken state. When an entry is rejected, the field should keep the value it had, so the scenario stays valid and the results can still be recalculated.

Each setter here calls SetPropertyNew with the new value, the current backing field, the property, its name, a DataValueType, a fallback value and a check lambda. Some setters also pass an error message. Right now the fallback is built as UnitsNet.Length.FromMeters(double.NaN) or UnitsNet.Force.FromKilonewtons(double.NaN). The comments say the fallback is used when the text can't be read or the validator rejects it. The idea was that NaN marks a bad value. But UnitsNet does not hold NaN, so that marker can't exist. Building it probably throws, or at best it gets written into the model as garbage.

The least invasive fix is to pass the current backing field (_z, _ftSer, _fed, _deltaE, _lFree, _lEmbedded, _calculationStep, _distanceBetweenWalls, _zw, _z2) as the fallback. A rejected entry then keeps the previous quantity, and nothing else about SetPropertyNew's signature or the validators changes. I could instead make the fields nullable or teach SetPropertyNew its own rejection state. That would mean changing many call sites and every consumer that reads these quantities, so keeping the old value is the better choice. I'll rewrite the comments that describe the NaN fallback so they don't mislead. The validation lambdas still convert to meters or kilonewtons as before, and the error strings stay as they are. OnDataChangedMessage is still sent after every set, even when the value was rejected. That should only trigger a harmless recalculation, but it's worth a look.

The same pattern repeats across the SheetPile, Hydraulic, Loads, Results and Project view models, so every NaN fallback has to go. A test should set each property to an invalid input, such as unparsable text or a value its Check method rejects, and assert two things: the property still returns the earlier quantity, not NaN and not an exception, and a valid input is still accepted.